Pentagon detection reports the same rotation for pentagons that are mirror images about the vertical axis, so clockwise and counter-clockwise tilts cannot be told apart. Separately, registered custom shapes are ignored unless more than five are registered. Both should work properly.

For a detected pentagon I currently measure rotation with Vector2.Angle between Vector2.down and the vector from the centroid to approx[0]. Vector2.Angle is unsigned, so a vertex rotated some amount one way and the same amount the other way give the same value, and the sign is lost. I'll use Vector2.SignedAngle against Vector2.up instead. Image rows grow downward while world y grows upward, so I negate the y component of the offset (approx[0].Y - center.y) to get into world orientation before measuring. The reference axis moves from down to up, but because y is negated the zero point stays the same. Anything that consumes ADPentagon's rotation probably needs a look for the new signed range. A test should check that mirrored pentagons give rotations of equal magnitude and opposite sign.

The custom-shape gate returns a plain ADShape whenever _CustomShapes.Count <= 5, so one to five registered shapes are never matched. The check should only short-circuit when nothing is registered, so it becomes Count == 0, and I'll update the comment to match. A test with a single registered custom shape should confirm that a matching outline is recognised instead of coming back as ADShape.